Two bugs in the person manager. Destroying a person who is in the list never requests a save, so the removal can be lost. A radius query that takes a person type returns every person in range, whatever their type. Both should behave as their contracts say.

In DestroyPerson, the loop removes the matching person from m_lst_pPersons and calls Destroy, then returns straight away. The save request after the loop therefore only runs when the person was not found, which is backwards. The doc comment even describes this as intended. Changing the return to a break keeps the early stop: the list is mutated during iteration, so continuing would be wrong anyway. Control then reaches the save request every time. I'll reword the comment to match. Destroying a person who is not in the list probably still requests a save, and that seems harmless.

The radius lookup receives iPersonType but only compares squared grid distance to fRadiusSq. It should also require PersonIdentity.PersonTypeId to equal iPersonType. I put the cheap integer check first. Tests should confirm that a save is requested after destroying a listed person, and that mixed-type persons inside the radius are filtered by type, with the boundary (<=) still included.